Auto-reconnect gives up too early. When the reconnect loop tries to reconnect and that attempt fails, the loop ends and nothing tries again, so the app stays offline until someone reconnects by hand. Each reconnect also leaves the old hub connection running, with its own socket, its own automatic reconnect and its own handlers. When that old connection closes, it can mark the app as disconnected while the new connection is working fine. The loop should keep retrying until a connect succeeds, and an old connection should be fully shut down so it no longer affects the reported status.

Today `ConnectAsync` cancels `_reconnectCts`, creates a new token source and builds a new `_connection`. It never stops or disposes the previous connection. The reconnect loop calls `ConnectAsync(_lastHubUrl, MainWindow)` itself, so it cancels its own token each time. It then stops at its next check whether or not the connect worked. A connection that failed to start never raises `Closed`, so after a failed retry nothing schedules another attempt. The old connections also stay alive. Their `Closed` handlers still set `IsConnected = false` and update the UI, which is wrong information about the current connection.

I could stop cancelling the loop's token inside `ConnectAsync`, but that cancel is what lets an outside call to `ConnectAsync` end a running loop, and I want to keep that. Instead, in the loop's catch block for a failed attempt, I pick up the new `_reconnectCts.Token` that `ConnectAsync` just created and continue with it. A successful connect, or an outside connect while the loop is waiting, still ends the loop as before. This depends on a failed `ConnectAsync` throwing into that catch. If `ConnectAsync` swallows the error, the loop still stops, so that path needs a look.

In `ConnectAsync` I keep a reference to the previous connection and call `DisposeAsync` on it once the new one is built. Disposing a started connection probably raises its `Closed` event. For that reason each `Closed` handler compares the connection it was attached to against `_connection` and returns early if that connection has been replaced. Disposing a connection that never started should be harmless. A related change elsewhere resets `_running` when start-up throws, and only logs the WebSocket server port as started when the server actually started.

Tests should check four things. A failed reconnect is followed by further attempts. A successful attempt ends the loop. A replaced connection gets disposed. Closing the replaced connection leaves `IsConnected` and the UI status unchanged.